Some hook event accessors refer to Unity types by a partly qualified name, such as UnityEngine.Transform or UnityEngine.GameObject. Others in the same files use the global:: form. The partly qualified name resolves relative to the enclosing namespace. Inside namespaces like IL or On, it can stop compiling, or bind to the wrong type, if a nested namespace or type called UnityEngine is ever introduced. Every Unity type reference in these hook accessors and delegate signatures should be written the same fully rooted way. Hooking then always resolves to the intended engine types, whatever the surrounding namespace contains.

In the IL hook file, the InteractableCharacter.StateMachine constructor event finds its target through GetConstructor with a Type array of UnityEngine.Transform and global::InteractableCharacter. The SpawnMark event looks up its method with UnityEngine.GameObject. The declaring types already use global::, but these parameter types do not. C# resolves an unrooted UnityEngine by searching outward from the current namespace, IL here, before reaching the global namespace. So these lookups rely on nothing closer being named UnityEngine. The file is inconsistent with itself, and with accessors elsewhere that already write global::UnityEngine.Vector3.

The fix is to root every such reference with global::. Another option the code suggests is adding a using UnityEngine directive and writing bare names. A comment in a related file says it does not import UnityEngine, and a using would bring back the same ambiguity risk. The global:: prefix is also the form already used for the declaring types and for System types in the On files. I keep the Type array order exactly as it is, Transform then InteractableCharacter, because the constructor lookup is positional. I also keep the add and remove accessors identical to each other, because Unmodify has to find the same member that Modify targeted.

This spelling appears in more places than this file. The SparkHint SetTarget hook, the PPhysRot ConstrainVector IL and On events, and the SimpleObjectSpawner DoSpawn delegates and accessors have the same pattern and need the same treatment. Each of those delegate signatures must stay in step with its lookup. There are probably more occurrences in files I have not opened yet, so I will search the whole hook set for any UnityEngine reference that is not prefixed with global::.

A test should check that each event still resolves a non-null MethodBase for the StateMachine constructor and for SpawnMark. It should also check that subscribing and then unsubscribing a manipulator leaves the method unmodified. The build should compile cleanly even when a dummy UnityEngine namespace is declared under IL.